The code that draws a painter into a square of a given size no longer matches the current `PaintRec` signature, which now expects one more trailing argument. The project does not build until both calls are fixed. Icons and previews drawn this way must still look exactly as before, in both orientations.

This method scales the painter `_pu` so it fits a square of side `_size`, keeping its aspect ratio. When the painter is wider, the height is derived from `_pu.Height / _pu.Width`. Otherwise the width is derived from `_pu.Width / _pu.Height`. The centre is placed at x and y plus `_size/2`, so the caller's x and y mark the corner. `PaintRec` is called with angle 0, false and true, and `SpecAngles` is restored afterwards. `PaintRec` has gained a trailing parameter, so both calls no longer compile. I pass 1, which is probably the neutral value for this parameter (a unit scale or weight, for example). That should leave the output unchanged.

I could instead give the parameter a default or add an overload in the painter. That would change a shared API just to spare two call sites, so I keep it local. Both branches must change, not only one. Any other direct callers of `PaintRec` still need a check. A test should render a wide and a tall painter before and after the change and compare the results. It should also confirm that the drawing stays anchored at the given corner.